The color restore dialog (Frm_ColorRestore) feels cramped. The matrix grid is too small to show its cells comfortably, probably leaving values clipped or forcing scrollbars. The Read and Send buttons sit right under it with little margin. The grid should get a bit more room, and the buttons and window should grow to match so the layout stays tidy and usable.

Today dataGridView_matrix sits at (12, 40) with a size of 260×95 and 40-pixel row headers. crystalButton_read and crystalButton_send, each 85×25, sit at y=145 with x of 92 and 187. The form's ClientSize is 284×181. That leaves about 12 pixels of margin on the right and 10 below the grid, so the grid itself is what's too tight. I'll enlarge it to 275×100, an extra 15 pixels of width and 5 of height. I could set anchoring and let the form resize, but this is a fixed-size designer layout, so it's simpler to keep explicit coordinates and move everything by the same amounts.

The buttons shift right by 15 and down by 5, to (107, 150) and (202, 150). That keeps them right-aligned with the grid's new right edge at 287, and keeps the same 10-pixel gap above them. The form grows to 299×186, which keeps the same margins on the right and bottom. checkBox_enable stays as it is. A quick visual check should confirm that nothing overlaps and that the grid's columns, including Column_r, show without a horizontal scrollbar. The unused using directives are being cleaned up in other files at the same time, but that is separate from this layout work.